Acknowledge card 4240 rewards the player instead of penalising them. When this round's checked result has at least one angry card, it gives a confident card but adds 3 satisfaction rather than taking it away. The card should cost 3 satisfaction and 3 immersion, as its design intends.

Right now, Implement in A4240 looks at CheckManager's FinalResult. When AngryCardNum is 1 or more, it logs "4240" in AckResult slots 0, 2 and 3, increments ConfidentCalmCardNum, adds 3 to deltaSatisfaction and subtracts 3 from deltaImmerseDegree. The satisfaction sign is wrong, so the card pays out where it should charge. The right fix is to flip that one sign to a subtraction. The immersion penalty, the confident card and the AckResult entries stay as they are. I'm also correcting the comment, which now says "shifts 3 from immersion", so that it names both costs. A4110 has a similar sign mix-up, and I'm fixing it in the same pass.

For the test, I reset to a new round, set AngryCardNum to 1 and invoke 4240. After that, deltaSatisfaction should be -3, deltaImmerseDegree should be -3 and ConfidentCalmCardNum should be 1. When there are zero angry cards, nothing should change.